Several methods in the HTTP client library use locals with meaningless names such as text, text2, array, array2, num and ex2. In this file, the request-sending path holds both the header string and the buffered request body in locals named text and array. The Negotiate challenge parsing also uses text for a trimmed challenge. Anyone reading or reviewing this code has to work out by hand what each variable holds. These locals should be renamed so their names say what they carry. Behaviour, including the native calls and the exceptions thrown, must stay exactly the same.

In the send path, the method builds the request header string into a local called text and appends a "Connection: " line to it when this.Connection is set. It then passes that string and its length to WinHttpSendRequest. The body comes from one of two places. It is either the raw entityBody pointer, or, when requestStream is a MemoryStream, a byte array named array that is pinned with fixed and substituted for the pointer. The name "array" hides that this is the buffered body, and "text" hides that it is the header block. Further down, when parsing the WWW-Authenticate header for a Negotiate token, each comma-split challenge is trimmed into another local named text. I plan to rename these to headerText, bufferedBody and trimmed. These names describe the contents rather than the type, and they match the style I'm using in the sibling files (lines, statusParts, bytesRead, codePoint).

The renames have to stay purely local. Nothing about control flow, the conditions, or the literals changes. That includes the ContentLength bound of 4294967295, the Length > 10 check, the Substring(10) offset and the "HTTP send failed." message. The main risk is missing an occurrence. In the send path the header string feeds both the string argument and the (uint) length argument to WinHttpSendRequest. The byte array is used in three places: its assignment from ToArray, the bodyLength computation, and the fixed statement with its null check. Each occurrence must get the new name. Reusing "text" in the Negotiate loop is harmless because the two are in separate methods, but giving it a distinct name removes the confusion anyway.

The same cleanup applies to the response-header parser, the read and write stream helpers, and the header encoding code, so the whole library reads consistently. No test should observe any difference. The existing request and response tests should pass unchanged. If anything, I'd check that a MemoryStream-backed body still reports the correct length, and that a Negotiate challenge still yields its token.